The message box method in Talretec.Controls is hard to follow because its local variables have throwaway names. The pieces of the tab-separated message are held in `strlist` and walked as `str`. The dialog-file manager is `tmpIni`, even though it is reused later to write the "don't ask again" entry. The looked-up entry is `da`. A reader has to trace each one to learn what it holds. The names should say what the values are. Behaviour must stay exactly the same: same message splitting, same button names, same stored-answer handling, same locking.

The method first splits `msg` on a tab separator, dropping empty entries. If there is more than one piece, the first becomes the message text and the rest fill `btnNames`. Next, when `dontAgainKey` is non-empty, it opens an IniManager on `this.Engine.PathManager.DialogPath` and looks up the key under the app's "DontAgain" element. If an entry exists, it returns a fixed positive result for the button style and shows no box. Later, if the user ticks the checkbox (`pair.Value` is true), the same IniManager instance locks the file. It checks the entry again and adds it only if it is still missing, then unlocks.

The trouble is only the names. `tmpIni` suggests a short-lived scratch object. In fact it is the one handle to the dialog file, used both to read and, much later in the method, to write under the lock. `da` is opaque. `strlist` and `str` say nothing about what the split produced. I'll rename them to `msgParts`/`msgPart`, `dialogIni` and `dontAgainEntry`.

A helper that wraps the split, or a separate read-only manager for the first lookup, would change structure and possibly behaviour. In particular, the write path should keep using the same instance that did the lookup, with its lock and re-check. So I keep it to pure local renames inside this method. Every use of each variable must be updated together. `dialogIni` spans the early lookup and the write under the lock at the end, so all those uses need the new name. Nothing outside the method refers to these locals, so no other file needs to change.

Edge cases stay as they are. A message with no tab still leaves `msg` untouched and `btnNames` null. A null `msg` still throws from Split, as the existing comment warns. Tests should pin down three things. A tab-separated message produces the right text and button names. A stored DontAgain key returns the fixed result, such as IDOK for the Ok and OkCancel styles. Ticking the checkbox writes exactly one entry even when checked twice.